The string-building helper TextBuffer is used all over the GoogleCalendarProvider code: option summaries, certificate logging, row-caching error messages, query timing logs, and more. Its append method goes by the name Eh, which tells a reader nothing. Every call site reads as noise, and anyone new to the code has to look up what Eh does before they can follow even a simple message being assembled. The method should carry the name Append at every call site, matching what .NET developers expect from a StringBuilder-like type, so the code reads plainly. Output must not change at all.

In this file, TextBuffer builds two strings. The first is an options string made of flag names such as StatusCode, RequestHeaders, IgnoreOrder and EncoderRequest, separated by commas, plus LineSeparator= and HttpTestFile= entries when those values are non-empty. The second is a certificate listing for the log, headed "Server Certs:" or "Client Certs:". Every write goes through Eh, and some calls are chained, like a.Eh("LineSeparator=").Eh(lineSeparator). So Eh returns the buffer itself. That is how a StringBuilder-style Append behaves, and the name just doesn't say it.

What's needed is readability, not a fix to behavior. I want to rename the method on TextBuffer to Append and update every caller. I'm not switching these sites over to System.Text.StringBuilder. TextBuffer has other members this code depends on, such as J(), which AppendSeparator uses as a length check (it appends "," only when J() is greater than 0). Replacing the type would widen the change and could alter behavior. I'm also leaving a compatibility alias named Eh out: a second name for the same operation would keep the confusion alive.

Since this is a pure rename, the chaining has to keep working. Append must return the same TextBuffer instance, just as Eh does now. TextBuffer is also called with a string, with a single char (the '\0' key separator and the per-character column writes elsewhere), and with a row count. So I'll check whether Eh has overloads for those argument types. If it does, each overload gets renamed, or the char and row-count callers stop compiling or quietly pick a different overload. The literal strings stay exactly as they are, including the "EncoderRequest"/"EncoderResponse" spelling and the "\r\n" line endings in the certificate log. Those strings may be parsed or compared somewhere, and this change isn't the place to touch them.

Beyond this file, the rename reaches every TextBuffer caller in the provider: the row-caching code that builds a NUL-joined key and parameter logs, the password-property list, the query timing and NextPage log lines, the fixed-width column splitter, the operator and function lists, and BuildRequiredMessage. I'll let the compiler find any remaining Eh calls instead of trusting a text search. Other odd names nearby, such as J(), K(), yO(), IE() and Qx(), are just as unclear, but I'm keeping this change to the one method so it's easy to review.

For tests, I'd pin down the exact output of the options-string builder for a few flag combinations: none set (an empty string), a single flag with no leading comma, and several flags plus LineSeparator and HttpTestFile. Checking the separator and the key=value formatting together confirms that both the chaining and the length check still behave. A test on the row-cache key would confirm that "a","bc" and "ab","c" still produce different keys, which covers the char overload.